The scene setup the game tests run against differs from the real project in several ways. Main-menu buttons start with no sprite and never react to the pointer, so hover art cannot be tested. Controls remapped in the main menu are lost once the level loads. Finishing the level fails unless a test adds a scene for the next level itself. The player's round collider passes through what it should push against. The scenes should behave like the project: hover swaps each button's sprite, remaps carry across scenes, the next level loads, and the player is physically stopped.

Today every scene that needs an event system calls the EventSystem helper, which builds a fresh `DefaultInputActions().asset`, hands it to the `InputSystemUIInputModule` and returns it. The player's `PlayerInput` then gets that returned asset. So the menu and the level each hold their own asset, and a binding changed in the menu is gone in the level. Unity has one actions asset per project, so I'll build it once in `Register`, keep it in a static, and have the helper assign and return that shared instance. Because `Register` runs on every `Game.Start`, each test still gets a clean asset.

For the menu buttons, `SpriteSwap` is attached, but nothing calls `Hover` or `Default`, and the `Image` never gets the default sprite. In the project an EventTrigger drives this. I'll add a small `PointerEvents` behaviour with `enter` and `exit` UnityEvents, wire them to `swap.Hover` and `swap.Default`, and set the Image's sprite to the default at build time. The harness gets a `hover NAME` command that fires exit on the previously hovered button and enter on the new one. It fires no events when the same button is hovered twice. The status line reports the hovered button and its sprite. Going through the events, not calling `SpriteSwap` directly, tests the wiring itself. The test should check that Options starts on its default sprite, hovers to "Options hover", and falls back to its default when Credits is hovered.

The build list holds only the menu and the level, so the next-scene trigger and the third comic have nothing to load. Tests patch this by appending "The End" themselves. I'll register an empty placeholder as the third scene and drop those patches. The tests still check that the status starts with "scene 2".

The player's "Circle" has a trigger `SphereCollider` of radius 1, so it never blocks movement. Making it solid probably makes the player stop earlier against walls and gates. The cheat-wall test's expected z after walking will probably need to move from 55 to about 54.5. New tests should check that the detergent gate holds the player back until the enemy dies, and that touching the detergent starts no dialog and leaves it able to be hit. A test should also walk the player with a direction remapped in the main menu to pin the shared asset.